In the like/favorite button setup, the two intermediate objects that hold each button's icon and checkmark are called pTempGameObject1 and pTempGameObject2. These names say nothing about what the objects do. Anyone reading the code has to trace the surrounding lines to learn that each one is the node the button's press animation scales. I want these locals to have names that state their purpose. The setup should then read clearly, and later edits should not mix up which holder belongs to which button. Runtime behaviour must stay exactly the same.

Right now the like-button setup creates a bare GameObject and parents it under m_pButton_Like. It zeroes its XY position and sets its XY scale to one. Then m_pSprite_LikeIcon and m_pSprite_LikeCheckmark are reparented onto it, and its transform is handed to m_pButton_Like.RegisterAnimation under "Default". The favorite branch runs inside a bPlayerIsVisitee check and does the same thing for m_pButton_Favorite and its icon and checkmark sprites before calling QueryFavoriteAmount. The comment above the first block already explains the idea: an unnamed holder carries the icon and checkmark so the press animation scales both. The variable names don't say any of that. "Temp" is also misleading, because the object is not temporary. It stays alive as the animated node until the button is destroyed.

The fix is a pure rename of the locals: pLikeAnimationHolder for the like button and pFavoriteAnimationHolder for the favorite button. I thought about pulling the repeated create, parent, reset and register sequence into a helper, since the two blocks are nearly identical. But that changes the structure, and the request is only about readability of names, so I'm keeping it to a rename. I'm also not giving the GameObjects a name string. The comment calls the holder unnamed, and other code might depend on the default name or search the hierarchy. I'd need to check that before touching it.

Edge cases are minimal. Both variables are locals in their own scopes, and the favorite one sits inside nested branches. The new names must not collide with anything else in those scopes, and every use in each block has to switch over, including the RegisterAnimation arguments. Since nothing outside the method sees these names, no other code needs to change.

For testing, behaviour should be identical. A check that the like icon and checkmark share a parent under the like button, and that this parent is the transform registered for the "Default" animation, would pin it down. The same check applies to the favorite button when the player is the visitee. It passing before and after confirms the rename is safe.